The ClienteForm partial class declares the same Guid attribute in two of its files, which the compiler probably rejects as a duplicate. Several Clientes-area files also carry imports that nothing uses. The form should compile cleanly without the redundant attribute or dead imports.

ClienteForm is split across partial files. This part declares `[Guid("01835B6B-9435-427D-8B69-DECB3C266218")]`, and another part declares the same attribute with its fully qualified name. GuidAttribute may appear only once per type, so the duplicate is probably a compile error. I could keep one copy, but nothing in the form looks like it needs a COM identity, so I drop it from both parts. Before I do, I need to confirm that no interop registration or lookup uses that GUID. The `Beltatra.FACT.Utiles` import in this file also looks unused, so I remove it.

The `System.Runtime.InteropServices` import stays here. It may now be unused, and that still needs a look. The same cleanup runs through the sibling files, where stale imports go. In the files that drop their `Configuracion` or `l` alias imports, the references move to `u.s` and `u.c`.

A clean build is the main check. After that, ClienteForm should still open, validate and close as it does now.